Managed classes that implement the XAML UI Automation text-edit provider interface, ITextEditProvider, cannot be reached from native code. The ITextEditProviderImpl type exposes a Vtable property, but there is no real table behind it, so native callers asking for the active composition or the conversion target have nothing to call. The sibling text provider, text provider 2 and text range provider interfaces have the same gap. I want a custom XAML control's text-edit provider to be usable by native UI Automation clients. Its methods should return text range providers correctly, and managed exceptions should come back as failing HRESULTs.

Right now ITextEditProviderImpl has only a `Vtable` getter that returns `Unsafe.AsPointer(ref Vftbl)`. This partial class defines no `Vftbl`. There is no struct describing the interface layout and no unmanaged entry points for `GetActiveComposition` or `GetConversionTarget`. When a managed `ITextEditProvider` is handed out through ComWrappers, the interface pointer has no usable function table behind it. Native UI Automation probably cannot invoke either method.

The getter already fixes the shape of the fix. It expects a static value that lives at a stable address. So I'll declare a private sequential struct, `ITextEditProviderVftbl`, and hold it in a static field marked `FixedAddressValueType`. That way the pointer the getter returns never moves. I could instead allocate type-associated native memory and fill it by index. But the existing getter takes the address of a field, and a typed struct of `delegate* unmanaged[MemberFunction]` fields lets the compiler check each slot's signature against its handler. The first six fields must be the IInspectable slots in order: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel. GetActiveComposition and GetConversionTarget follow, both taking `void*` this and a `void**` out result and returning an int HRESULT. The slot order has to match the interface's method order exactly. A swap would silently call the wrong method.

In a static constructor I'll copy the IInspectable part wholesale from `IInspectableImpl.Vtable` by casting both sides to `IInspectableVftbl*`. Then I'll assign the two method slots to their handlers. This avoids re-implementing the base slots and keeps them identical to every other IInspectable-derived table.

Each handler is an `UnmanagedCallersOnly` static with `CallConvMemberFunction`, matching the function-pointer type in the struct. It writes `default` to `*result` first, so a failing call never leaves garbage in the caller's out parameter. It then recovers the managed object with `ComInterfaceDispatch.GetInstance<ITextEditProvider>` and calls the method. The returned `ITextRangeProvider` goes through `WindowsRuntimeInterfaceMarshaller<ITextRangeProvider>.ConvertToUnmanaged(...).DetachThisPtrUnsafe()`, so ownership of the reference passes to the caller, and the handler returns 0. Any exception is caught and turned into an HRESULT by `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, because letting it escape an unmanaged-callers-only method would crash the process. A null return from the managed method is a real case, since there may be no active composition. I still need to check that the marshaller yields a null pointer there rather than throwing.

The same gap exists in ITextProviderImpl, ITextProvider2Impl and ITextRangeProviderImpl, and I'll fill them the same way. ITextProvider needs array outputs for GetSelection and GetVisibleRanges, using the existing range array accessor. It also takes a by-value `Point` for RangeFromPoint. ITextProvider2 has a `bool*` out for GetCaretRange that must be zeroed too. RangeFromAnnotation and RangeFromChild take an element pointer that has to be converted to a managed `IRawElementProviderSimple`. ITextRangeProvider has eighteen methods to wire up.

A test should create a managed `ITextEditProvider`, obtain its native pointer through the ComWrappers path, and query for the interface. It should then call slots 6 and 7 directly, checking that the returned pointer round-trips to the same managed `ITextRangeProvider`. It should also check that a null managed result yields a null pointer and S_OK. A provider that throws should produce a failing HRESULT with the out parameter left null. The test should also assert that the first six slots equal those of `IInspectableImpl.Vtable`.